The SIP server code is full of bare numbers for voice types, peer types, codecs, line types, queue and ring-group modes, and the default SIP port. This is hard to read and easy to get wrong. Replace these with shared named values so each meaning is stated once and used consistently.

In this user helper, IsUserTypeAdmin compares m_nVoiceTypeId against a literal 2, and GetVoiceTypeId returns a literal 0 for an unknown user. The same numbers appear in other places. The user loader reads VoiceTypeId with a default of 0. The admin listener path checks a peer type of 0 and passes voice type 2 to AdjustCallSessionVoiceType. A reader has to rely on comments to know that 2 means admin and 0 means normal. If one site drifts, the admin check and the stored default stop agreeing.

I'll refer to the shared cZalvinorServerCOM constants, ZALVINOR_AUDIO_TYPE_ADMIN and ZALVINOR_AUDIO_TYPE_NORMAL, rather than declaring local constants per class. That keeps the admin check, the unknown-user fallback and the registry default tied to one definition. The values should not change, so behaviour stays identical. A test should confirm that a voice-type-2 user is admin, an unknown user is not admin and reads as 0, and other stored values come through unchanged.